Clean up the off-screen positioning of the black overlay in OnGUI. One branch carries a redundant float cast that the neighbouring branch and the rest of the scripts do without. The aim is more readable code with identical behaviour.

In OnGUI, when pozitia is below 0.9f, guiblack's pixelInset follows the slide. Otherwise its x is set to Screen.width*10, which parks the texture far off screen. That branch wraps Screen.width in a (float) cast, but Rect takes floats and the int product converts implicitly. The cast adds noise and does nothing. The sibling branch mixes ints and float factors with no cast, so removing it makes the two branches read alike. I am making the same kind of cleanup elsewhere: an unneeded (int) around an int division, parentheses around a plain assignment, and null-then-assign declarations folded into one line.

The only possible difference is integer overflow in Screen.width*10, which would need an absurd screen width, so the result is effectively unchanged. The y, width and height arguments stay the same. A test, or a quick play-through, only needs to confirm that guiblack still leaves the screen once pozitia reaches 0.9f and still tracks the slide below that.